Placing a connectable part in ConnectablePartPlaceDataModelHandler still refers to ConnectableObjectType members in the old upper-case, underscore style, such as TUBE, FIXING_POINT and CONNECTOR. The enum now uses PascalCase names, so this mapping needs to follow that convention for the handler to build again.

The handler switches on ImportType and picks a ConnectableObjectType. HarnessAccessory maps to a tube, FixingPoint to a fixing point, Shield, LineWire and TdrObject to their own kinds, and anything else falls back to a connector. The problem is only the naming. The ConnectableObjectType enum now carries PascalCase members: Tube, FixingPoint, Shield, LineWire and TdrObject are appended with explicit values, and Connector is already used elsewhere. The old upper-case identifiers are probably gone, so this handler stops compiling.

I rename each member reference in place and keep the switch structure and the default branch exactly as they are. Nothing about which import type maps to which kind changes. I could add upper-case aliases to the enum instead, but that would leave two spellings for one meaning, and other callers already use the new names. A test should check that each ImportType still yields the same kind and that unknown types fall back to Connector.